When a remote axis is added to a controller's axis pool, nothing creates the axis controller device it needs. The user has to add and number it by hand, and it stays behind after the axes are gone. Adding a remote axis should bring in an Axis_Controller beside the axes, with a controller id assigned. The user should not be able to delete that controller directly; it should go away together with the last axis in the pool. The detailed axis monitor should also write edited motion manager values back into the axis's motion manager object once the drive has an address.

Right now the PLCopen device support constructor only builds the device object factory, and throws if it cannot. It does not subscribe to any object manager events. Nothing reacts when an axis appears in or leaves an axis pool, so no controller object is ever created or cleaned up. The helper `GetSelectedNodeObjects` reads every selected navigator node with `GetObjectToRead` and never checks whether the object still exists. That matters once deletion cascades, because a selected node's object can disappear partway through.

I plan to hook `ObjectAdded`, `ObjectModified`, `ObjectRemoving` and `ObjectRemoved` on the object manager from that constructor. The alternatives are the device factory or the delete command, but each of those covers only one path. Axes can be created or removed by import, paste or update as well, and the events see all of them. The parent's connector probably carries the controller type in its `Additional` attribute (here `FenveZa.PLCopen.AxisControllerMCi`), so the handler can find out what to create.

On add, a remote axis under the pool should cause an `Axis_Controller` sibling to be inserted, with its `ControllerId` parameter (450040000) set to something other than the default "0". I still need to check how the id gets chosen against the described `MaxControllerId`. On removing, the handler should refuse deletion of the controller itself while axes remain. On removed, once the pool holds no axis at all, the controller goes too. The test deletes the remote axis first and expects the controller to stay while the local axis remains, so the rule is "last axis", not "last remote axis".

The awkward edge case is that this cascade runs while the navigator selection still names nodes being deleted. That is why `GetSelectedNodeObjects` has to skip objects for which `ExistsObject` is false before reading them. Running the delete command through the host also creates a main frame. The tests run without one, so they have to null `Engine.Frame` afterwards, including in the existing drive-update test.

Several existing tests added axes directly at the project root. Axis-pool handling probably now expects an axis to have a parent device, so those tests need a parent first: PLC, MCi or Drive, with paths such as "PLC/Axis1" and "Drive/Axis2". The other test file's position-control editor test needs the same treatment. Test-installed device descriptions leak into the repository, and other tests look descriptions up by id and version. So I want an `Uninstall` helper that removes them again, and the drive-update test moves to id 1060 0041, probably to keep it apart from another description with the old id.

The new test should pin down several things. The pool's children come out in the order Axis_Controller, Local, Remote. The controller's id is not "0". Deleting the selected controller throws `InvalidOperationException`. The controller survives until the last axis goes, and the pool ends up empty. A separate test covers the detailed monitor. Without a communication address it has no `MotionManagerControl`. With one, Jog_Speed displays as 166.67 with two decimal places, and after setting the value to 2 and calling `Save` the stored value is 200. Jog_Accel should keep its default, so the test proves only the edited value was written.